Deleting a location through the config API always looks successful. The delete runs in the background and its outcome is ignored, so a missing location, one that is still referenced, or a forbidden delete never reaches the client as an error. Deletes should report their real result.

Right now DeleteSingle is a synchronous void method. It calls _locationBaseService.DeleteAsync with the id, VisibleQuarantineTypes and the cancellation token, then throws the returned task away. The action returns before the delete finishes. Any exception from the service, probably the not-found, still-referenced and forbidden cases that the SwaggerResponse attributes list, is lost, and the client gets a success status. The work may also race with the end of the request. The fix is to make the action async Task and await DeleteAsync, so faults surface in the request pipeline. Blocking with .Wait() or .Result would wrap errors in AggregateException and tie up a thread.

I still need to confirm that whatever turns service exceptions into 404, 412 and 403 also works for async actions. Tests should cover three things. Deleting an unknown id returns NotFound. Deleting a referenced location returns PreconditionFailed. A successful delete has finished by the time the response is sent.